The notification class members are being renamed to upper case (CASE, CLIENT and so on), in the style already used by NotificationType members such as UPDATE and ALL. This tree view still registers with the old Case and Client names, so it no longer builds. It must keep receiving case and client events under the new names.

Right now the tree view registers itself twice with BusinessAdapter.Instance.Notification.Register. Each registration passes NotificationClass.Case.ToString() or NotificationClass.Client.ToString() and NotificationType.None, and it keeps caseCookie and clientCookie. Once the enum members become CASE and CLIENT, these references no longer compile. The fix is the same one applied at every other call site: switch to the new member names. I don't add an alias or keep the old names, because a single naming scheme is the whole point. The relation listener registered in my-clients mode stays as it is.

There is one subtlety. ToString() now returns "CASE" and "CLIENT" instead of "Case" and "Client", so the string that goes into Register changes. I need to check that wherever events are raised, the same class strings are used, probably also through the renamed enum, so that matching still works. It is unclear whether every member was renamed, since UserCaseRelation keeps its name elsewhere. A test should check that this view still gets case and client notifications after registering, for example an add or delete of a case.